In StageAI, the walk, run and death animations are started through a verbose, untyped component lookup that fetches the Animation component by type object and then casts it. This is noisy and harder to read than the typed style used elsewhere in Unity code. The lookups should use the clearer typed form, with playback behaving exactly as it does now.

Right now SetAnimation and the death routine each call GetComponent with typeof(Animation) and then cast the result with "as Animation" before calling Play with "walk", "run" or "death". The cast gives nothing: if the component is missing, the untyped call returns null and the "as" cast keeps it null, so the failure is the same null reference either way. The typed generic GetComponent<Animation>() returns the same component with no cast, reads better, and fits normal Unity style. I'm keeping the call-site form and not caching the component in a field. A cached reference would also save repeated lookups, but it adds setup and changes behavior if the component is added or swapped at runtime. That is more than this cleanup calls for.

The ROAR branch drives the Animator through anim.SetBool and stays as it is. The debug log in the RUN branch, the sound calls and the body-lowering step on death also stay as they are. There is no logic to test beyond checking that each of the three clips still plays in its matching state.